The fixed-size string buffer types that the copy and append helpers take have meaningless short names (d.qv, d.rc, d.gh). Other wrapper types are like this too, such as ATL.cw and fg. Anyone reading the tests or calling CopyStringTo50, CopyStringTo15 or CopyStringTo256 can't tell what size of buffer is expected. The types should have descriptive names that state their purpose and capacity.

The helpers already document their limits. CopyStringTo50 passes 50 to strcpy_s, CopyStringTo15 passes 15, and CopyStringTo256 and AppendStringTo256 pass 256 to strcpy_s and strcat_s. The pointer types in their signatures are still d.qv, d.rc and d.gh, though, so a caller has to read each body to learn the size. I'm renaming them to CharArray50, CharArray15 and CharArray256 so the size is visible where the type is used. This is a rename and nothing else. The bodies still cast to sbyte* and pass the same lengths. I'm keeping the existing distinct types per size rather than collapsing them to a plain sbyte*, because separate types let the compiler reject a wrong-size buffer.

The same cleanup applies elsewhere. ATL.cw becomes ATL.CString in LeeString and GlueTests. fg becomes Point3dArray, since GetPoint3dAtIndex and GetPointAddress treat its first field as the base of a packed array of 24-byte AcGePoint3d elements. ReleaseNativeIdHandle becomes ReleasePoint3dArray to match. In this test file only the casts after malloc change. The tests should still show that strcpy_s fails without truncating for 15, and that appending within 256 behaves as before. Other references to the old names probably still need a search.